The AddMute helper takes a MuteData argument but calls it "embed". The name looks like it was copied from an embed-related method and misleads anyone reading or calling it. Give the parameter a name that matches what it holds, with no change in behaviour.

AddMute takes a MuteData and serializes it with JsonConvert.SerializeObject. It posts the result to api/DataCore/AddMute/{OrgID}/{ServerID} and returns null when the response is not a success status. The parameter is still called "embed", so the body reads as if it were sending an embed. That is confusing next to the other DataCore helpers. The fix is to rename the parameter to "mute" and update its one use inside the serialization call. The request URL, content type and success check stay exactly as they are.

One thing could break. C# callers that pass the argument by name (embed: ...) would stop compiling, so I need to search the solution for named-argument uses and update them. Positional callers are unaffected. The JSON body is built from the object, not the parameter name, so the payload does not change. I see nothing new for a test to pin down beyond the build succeeding.